When a write into a mounted zip archive can't be saved (the archive's folder is gone, or the file is locked), disposing the write stream quietly succeeds and a change event still fires. Callers think the data was written. The failure should surface as an exception, with no change event raised.

Right now the zip mount's Stream_Disposing adds or updates the entry and then calls ArchiveExtension.TrySaveZipFile. It ignores the boolean that call returns and goes on to raise FileChanged. Delete does the same. TrySaveZipFile also retries on IOException. Retrying doesn't help, though: ZipFile.Save marks the archive as saved before it moves the file into place. So a second call writes nothing and reports success, and the retry loop turns a real failure into a false "true". I'll make TrySaveZipFile return false on the first IOException and fix its doc comment to match. Both callers then need to check the result. Stream_Disposing throws FileSystemException with FileOpenFailed, and Delete throws with DeleteFailed.

Because the throw happens before FileChanged.Raise, no event goes out. The test should mount an empty archive and open a new file for writing. Then it writes a byte and deletes the containing folder. It should assert that Dispose throws FileSystemException and that no FileSystemChanged event was recorded.